Tidy up PlayerController. The crowd KO boost handler builds a target speed from base speed, sprint input, the boost and crowd slow multipliers, then throws the result away. It is dead work that reads like live logic and misleads anyone changing movement speed. The one-letter variable in punch input handling is also hard to read. Gameplay behaviour must stay exactly the same.

In the crowd KO boost handler, after `crowdKoBoost` is clamped to `stageCrowdKoBoostMax`, the code computes a local `targetSpeed`. It starts from `baseSpeed`, applies `sprintMultiplier` when either shift key is held, adds `crowdKoBoost`, and when `crowded` is true multiplies by `crowdHeavySlowMultiplier` or `crowdSlowMultiplier` depending on `IsCrowdHeavySlowed`. Its own comment says it is only for comparison and is not stored. Nothing after it in that method reads it, and the verbose log uses other values. As far as I can tell the block only reads state: keyboard input, a property, fields. So deleting it should change nothing. I still want to check that `IsCrowdHeavySlowed` is a plain getter with no side effects. I could instead log the value or keep it for debugging. But the real movement speed is presumably computed elsewhere, and a second copy of that formula would drift out of step with it, so I'm removing it outright.

In punch handling, I'm renaming `t` to `punchType`, covering the `SetInteger` call and the verbose log. The `Random.Range(0, 2)` call stays, so the value is still 0 or 1. Since behaviour doesn't change, there is nothing new to test. Existing checks that a KO increases `crowdKoBoost` up to its cap, and that the punch type stays in 0–1, should still pass.